The component chart search handler, like several other search handlers, names the parts of its ShowSearchWindow result differently from the ISearchHandler interface. The project needs it to satisfy the interface again without changing behaviour, and without breaking existing callers that rely on the class's own result names.

Today SearchComponentCharts's public ShowSearchWindow returns a tuple named (result, selected), and that method is meant to serve as the ISearchHandler<ComponentChartSearchOptions, IComponentChartDetails> implementation. The interface's tuple element names differ, and C# does not let a method with different tuple names implicitly implement an interface member. I could rename the class's tuple elements to match, but code calling the class directly probably reads .result and .selected, and the other handlers use their own names too, such as (ActionResult, Result). So I will keep the public method as it is and add an explicit interface implementation that forwards every argument to it unchanged.

The same mismatch exists in the user, selection code, supplier, contract, contract schedule, schedule line and purchase order handlers, so each one gets the same forwarding member. Any other handler built the same way still needs a look. A test should check that calling through the interface gives the same action result and selected item as calling the public method.